The error-message code in the Siemens.Automation.PMC.Business namespace no longer builds now that the SnGTestDataModel types live under Siemens.Automation.PMC.Business.Properties. Its references to the shared resource class are read as pointing into that Business-level Properties namespace. The save/open error texts for read-only projects, locked files, wrong or newer file formats, missing files, full disks, denied access and overlong paths must still come from the shared PMC resource strings. Users should keep seeing the same localized messages, with the project and file names filled in as before.

This method picks m_ErrorText by ErrorCode through String.Format on resource strings written as Properties.Resource.ErrorMsg…_CAT_MESSAGE, and sets m_ErrorDetails to an empty string. The code sits inside namespace Siemens.Automation.PMC.Business. C# resolves the first part of a qualified name by searching from the innermost enclosing namespace outward. Once Siemens.Automation.PMC.Business.Properties exists as a namespace, and the SnGTestDataModel code now lives under it, Properties binds there first. The lookup then stops at that namespace and fails to find Resource in it, even though Siemens.Automation.PMC.Properties.Resource is the class actually meant. Related code is being adjusted the same way. TestLogFile is now reached inside the SnGTestDataModel namespace, and some files add a using static for it or an alias for SnGTestDataModel.

I could write global::Siemens.Automation.PMC.Properties.Resource, add a using alias at the top, or import Siemens.Automation.PMC.Properties. An alias or import risks colliding with other Resource or Properties names that files in this area already pull in. The global:: form is very noisy for eight call sites. Writing PMC.Properties.Resource is short and unambiguous. PMC resolves by walking out to the Siemens.Automation namespace, and nothing named PMC should sit closer. If Business ever grows a PMC member, this breaks again, so I should keep that in mind.

I keep the behaviour of each case exactly as it is. Readonly, FilenameIsLocked_CAT_MESSAGE, WrongFileFormat and DiskFull format with projectName and fileName. NewFileFormat, FileNotExist, NotAccessRight and PathTooLong format with fileName only. Every one of these cases clears m_ErrorDetails. The case bodies around line 167 that I am not touching, and any other file in Siemens.Automation.PMC.Business or its child namespaces that still writes the bare Properties.Resource, need a look too. They will hit the same lookup failure, and each should get the same qualification.

Beyond the build passing, a test should build this error object for each of these codes with distinct project and file names. It should check that m_ErrorText equals the matching PMC resource string formatted with the same arguments, and that m_ErrorDetails is empty. It should also confirm that a code falling through to the default path keeps whatever Init set.